When a user types an invalid value into a cell of our editable data grid (for example, letters in the numeric Mandant column) and confirms it, no error mark appears beside the editor. On Mono the validation path would also fail, because it relies on an editing panel that Mono's grid does not have. Once the value is fixed, any mark should disappear. Key filtering should not crash when no cell is current or the edited value is not a string. The grid's error indicator should be released with the control.

The control already has ValiDataGrid_DataError. It shrinks the editing control to the EditingPanel width minus the ErrorProvider icon width and a 5-pixel gap, suppresses the exception, and sets the error text on the editor. The constructor creates _oErrorProvider but does not subscribe that handler to dataGridView.DataError. I still need to check that the designer code does not subscribe it too, or it would run twice. The plan is to subscribe it in the constructor. Nothing ever clears the provider, so a mark would outlive the bad value. Clearing it on CellEndEdit fits, because a corrected value ends the edit while a failing one keeps the editor open.

Mono's DataGridView has no editing panel, and its editor fills the cell directly. So I pick the width at runtime: when Type.GetType("Mono.Runtime") is non-null, I use GetCellDisplayRectangle for the failing row and column, and otherwise EditingPanel.Width. A runtime check keeps a single build working on both platforms.

The KeyPress forwarding reads CurrentCell without a null check and casts EditedFormattedValue to string. That throws when no cell is current, or when the value is not a string. I add a CurrentCell guard and use Convert.ToString, which gives an empty string for null. Dispose should also dispose _oErrorProvider when disposing is true, since it is created in code rather than in the components container.

The grid test should start an edit on a Mandant cell, enter "x", and press Enter. It should assert that the message titled "Mandantenstamm-Bearbeitung" appears and that GetError on the editor is non-empty. It should then enter "4", press Enter, and assert that the error text is empty.